The HOTween helper class still carries three recipes that the menus and HUD apparently no longer use. One is a sprite fade-swap. The other two are a staggered pop-in and a pop-out for button groups. They sit beside the pulse and timer helpers, with their own timing constants, and they make the class look larger and more relied on than it really is. I want the class reduced to what is actually used, the pulsing buttons and the timer, with its summary saying so. This is part of a wider sweep that clears unused utility code across the project.

Today HOTweenUtility provides more than pulsing and timers. FadeTo kills any tween on a UISprite, then tweens its alpha to 0 over SpriteFadeTime (0.13 seconds). When that finishes, it sets spriteName and tweens alpha back to 1. ShowButtons2 activates each GameObject, sets its localScale to zero and scales it to one with EaseOutBack. HideButtons2 scales each one to zero with EaseInBack and deactivates it on completion. Both button helpers delay each button by i times ButtonsStagger, which is 0.05 seconds. The two constants exist only for these three methods.

I am removing the methods and both constants outright, and I am not marking them obsolete or keeping them just in case. The same cleanup strips other dead helpers elsewhere in the project: the MD5 CheckHash overloads and IsAndroid in GameUtils, the digit-packed bundle version property, and the raw SaveToFile/ReadFile pair in the IO helpers. Keeping thin wrappers here would go against that. The class summary has to drop its mention of sprite swaps and popping buttons, so that it describes only pulsing buttons and timers.

The main risk is a caller I have missed. I still need a project-wide search for FadeTo, ShowButtons2 and HideButtons2 before I delete them. That includes serialized UnityEvent hookups and scene references, not just C# call sites. The "2" suffix suggests there may once have been a ShowButtons/HideButtons pair, so I want to check whether anything still expects that naming. TimerTarget and the timer method stay untouched, and so do the using directives for HOTween and UnityEngine, because the remaining code still calls HOTween.To.

There is little behaviour left to test. The useful checks are that the project compiles with no missing-method errors and that the surviving timer helper still fires its onComplete callback. If any menu screen relied on the button pop-in, a quick manual pass through the menus would show buttons failing to appear. That is the symptom to watch for.